The editor's line renderer creates a new font and a new brush every time it draws a tab marker or an end-of-line marker, and never releases them. On long documents, or while scrolling, this piles up GDI objects until the garbage collector gets around to them, which can exhaust handles or slow painting. The same happens with the keyword font built for each line. These objects should be released as soon as each draw finishes. Every marker must keep exactly the same look and position as now. The other renderers that share this pattern need the same fix.

Right now, the line-drawing method handles a tab piece by calling graphics.DrawString with a fresh System.Drawing.Font and a fresh SolidBrush built inline. The font is the document font 4 points smaller, in italic, and the brush uses tabMarkerColor. There are three branches of the same tab handling and all three do this. At the end of the line, the method builds currentMarkerFont (2 points smaller) or otherMarkerFont (4 points smaller, italic) along with another inline brush, draws CurrentLineMarker or OtherLineMarker 3 pixels past GetTextWidth, and nothing ever disposes any of them. keywordFont, which the tab code reads for its height, is also never disposed.

These are wrappers around native GDI+ objects, so each one holds an unmanaged handle until its finalizer runs. Paint runs once per visible line on every repaint, and a line full of tabs creates several of these objects. That is enough to cause handle pressure and an unpredictable pause whenever finalization catches up. What causes the problem is that the objects are created and then dropped. Creating them is not the fault.

One fix the code seems to invite is caching the marker fonts and brushes as fields. I am not going to do that here. Their values come from document.Font and from colour properties that can change at any time, so a cache would need invalidation logic across every renderer, and getting that wrong would show stale fonts on screen. Scoping each one with a using block releases it right after its DrawString and keeps every argument the same. The font name, the size offsets, the italic style, the colours, the int cast on drawX and the vertical centring all stay as they are, so the output should not change. I will name the locals tf, tb and mb, and the comments about marker placement stay with the calls.

Next I need to check ordering. The tab branches read keywordFont.Height inside the per-piece loop, so keywordFont has to be disposed only after that loop ends. I am placing keywordFont.Dispose() at the close of the block that contains the loops, before any marker drawing, and the marker code does not use keywordFont. The marker heights come from currentMarkerFont and otherMarkerFont, which are still live inside their using scope when they are read. In the last-line branch the return comes after the using statement, so disposal happens before the method returns. Explicit Dispose is not exception-safe. If DrawString throws partway through a line, keywordFont still leaks, and turning that into a using would mean re-indenting the whole loop body. I also need to confirm that nothing returns early between where keywordFont is created and where it is disposed.

The same pattern is copied across the sibling renderers, with the same tab marker, the same marker fonts and the same per-line keyword font (and in one of them a builtinFont as well). They need the identical treatment so the renderers stay consistent. The space and ideographic-space branches also pass inline SolidBrush instances. They probably have the same leak and still need a look, but they are not part of this change.

For testing, I want a check that renders a document with many tabs and many lines repeatedly and confirms that the process's GDI object count stays flat instead of growing with the number of lines drawn. I also want a pixel comparison of a rendered line against the current output, to confirm that the tab marker, CurrentLineMarker on the last line and OtherLineMarker on the other lines land in the same place with the same glyphs.